Every list report (carriers, sales, registrations, exhibitors, rating entry log) repeats the same page header and footer label properties: title, header title, the SmallAnimalSwiss line, date, page and "from". The copies are identical and easy to let drift apart. The shared labels should be declared once, so that every list exposes the same set under the same names and callers can set them uniformly.

Each list class derives straight from KlexReport. Each then wraps the same ReportParameters entries: TitleLabel, HeaderTitleLabel, SmallAnimalSwiss, DateLabel, PageLabel and FromLabel. CarrierList is the odd one. It declares TitleLabel, SmallAnimalSwiss, DateLabel and PageLabel. It reaches "HeaderTitleLabel" through a property named HeaderTitle. It has no FromLabel, only a From property. I plan an abstract intermediate class between KlexReport and the lists to hold the six properties, and each list will inherit from it. A helper or extension methods would still leave each class declaring its own properties, so the inheritance route removes the duplication where it actually sits.

CarrierList needs care. Once it inherits the common set, it gains HeaderTitleLabel next to its own HeaderTitle, and both point at the same parameter. I keep HeaderTitle so existing callers still work. It also gains FromLabel. I still need to check that its report definition declares a "FromLabel" parameter, because otherwise reading that property would probably fail on the indexer. A test should build each list, set every shared label, and read the value back from ReportParameters.